Under Mono, choosing a parameter from the pop-up menu that appears when adding or inserting a variable step in the macro editor does nothing: the step never shows up in the macro. The menu click reaches the form, but the step is refused. Picking a name from that menu should add the step, or insert it above the selected one when Insert was used, just as on Windows.

Today CtxMenuForNames_Click stores the clicked item's text in mstrCtxShowName and copies the item's InsertFlg into mblnInsertFlg. It then calls Gen_Act_Cmd(7) directly and clears the flag in a finally block. On Mono the click event fires from inside ContextMenu.Show's own menu loop. At that moment Action2, which opened the menu, is still on the stack. Gen_Act_Cmd probably guards against re-entry while another action is running, so it refuses Action7 and the step is lost. I could loosen that guard, but it likely protects other paths from re-entrancy. The safer fix is to wrap the body of the handler in BeginInvoke. The step is then added only after Show has returned and Action2 has finished.

The insert flag already travels on each SE_MenuItem because btnInsert_Click resets mblnInsertFlg in its finally block. Deferring the work makes that reset happen even before the step is added, so the comment at the point where the flag is copied should say so. The delegate still reads sender's text and flag and still resets the flag in finally if Action7 throws. A test should drive the menu the way a user does, by posting Down and Enter before Show. It should add one step, insert another above it, and check that both land in the stored macro string in the right order.